The start/setup test checks that a new company's chart of accounts is created, but it never looks at the other seeded data. Nothing catches a regression in the non-admin Sales Representative user type and its customer filter setting, contact statuses with and without a category, the Business Development profile's owner type, or the default web site text. The test should assert that these are seeded correctly too.

Right now the test ends after it confirms that account 1010 in the new division has a parent account named "Assets". That proves the chart of accounts was seeded, and nothing more. Setup probably seeds more than accounts: user types with detail rows, contact statuses tied to categories, employee profiles and web site text. A fault in any of those would pass unnoticed. I'll add one focused query for each area at the end of the same method, using the existing SQLUtils.IntValue and SQLUtils.StringValue helpers so it reads like the current assertion.

Each query should check a value that matters, not just that a row exists. For the restricted type, I check that 'Sales Representative' has isAdmin = 0 and that its 'CustomerFilterType' detail value is 1. For statuses, I check that 'Account Open' joins to the 'Retail' category with CategoryType 4, and that exactly two MemberType 4 statuses have a NULL CategoryID. That covers statuses bound to a category and statuses with no category. I also check that 'Business Development' has ContactOwnerType 1 and that WebSiteText under 'ProductsTitle' reads "Products". The exact count of 2 is strict, so if the seed data changes on purpose, this assertion has to change with it. The expected values should match what the seeding code actually inserts, and I still need to confirm that.